Tapping a popup button a second time while an auto-dismissing popup is still closing can run the button's action twice. A popup button should run its action only once per press, including during the dismiss animation. The same guard is needed across the other popup controls.

Each button handler in this popup checks btnIsPressed, then awaits Dismiss() when autoDismiss is set, and only afterwards sets btnIsPressed to true. The await opens a window: while the popup is animating out, the flag is still false, so a second tap passes the guard and runs a second Dismiss and a second action. The existing comment even says the flag is raised only around the action. This applies to both overloads, the one taking a synchronous action and the one awaiting a Task.

The fix is to set the flag before the dismiss in both handlers and update the comment. Disabling the buttons would be heavier and would touch the layout. The flag is still only cleared after the action returns, so a throwing action leaves it stuck; that part does not change here. The sibling popup controls have the same ordering and need the same edit. A test should tap twice before Dismiss completes and assert that the action runs once.